A C# class that implements the symbolic paintable interface should have its weighted snapshot callback installed exactly when the running GTK has that slot, which is GTK 4.22 and later. Today the decision relies on a size query that probably does not measure the interface vtable. On a newer GTK the callback may then be skipped. On an older one it may be written past the end of the struct.

Initialize always writes SnapshotSymbolic at ifaceptr. It writes SnapshotWithWeight one pointer further on only when Widget.TypeSized(_gtype, true).Size is at least class_offset plus two pointers. That size comes from the type behind _gtype. It probably is not the size of the GtkSymbolicPaintableInterface vtable in the installed GTK, so it is a poor test of whether snapshot_with_weight exists. The code comment already says the slot exists from GTK 4.22 on. I'll test that fact directly with Global.MinorVersion >= 22, which calls gtk_get_minor_version. Inferring the vtable layout from a type size is less direct.

Because each callback is written into its own slot by offset, the managed struct no longer has to mirror the native field order. I'll update its doc comment to say it keeps the delegates alive and that Initialize writes each into its slot. A test should check two things. On GTK 4.22 or later, a managed paintable's weighted snapshot is called. On older GTK, only the first slot is written.